One HTTP downloader test, the slow-site restart case that serves a 65537-byte file, sets up and starts its downloader by hand instead of going through the shared start helper. It does this only because the helper always uses the fixed default file size. That duplicated setup can drift away from the other tests. The helper should accept a different expected file size so every test starts downloads the same way.

The test class has a private Start helper. It creates an HTTPDownloader through DownloaderFactory and hooks DownloadFinishedEventHandler to set _finished. It sets a QualityInfo with FileSize fixed to the class constant Size, then sets proxy and cookie info and calls download(). The restart test that lowers Constants.SILENT_INTERVAL and throttles _site.Stub.Rate serves "b.bin" with 65537 bytes, so it cannot use Start. It repeats the factory call, the event hookup, the QualityInfo and the download() call inline. Its copy also skips setProxyInfo and setCookieInfo. Any later change to the helper would silently miss this test.

I'll add an optional size parameter to Start that defaults to Size. Existing callers keep their behaviour, and the restart test can call Start with its URL and size 65537. A whole second helper would be overkill, and so would making every caller pass a size. Routing through Start means the test now also calls setProxyInfo and setCookieInfo, both with null. The other tests already start downloads with those defaults, so this is probably harmless. Still, I should check that null is accepted the same way as never setting them. The test's assertions about the first-chunk Range requests and the final data should stay unchanged and still pass.